Several SQL Server client behaviours disagree with what callers ask for. Query calls ignore a per-call command type and timeout, so stored procedures cannot be queried and long reports cannot get more time. A DDL-style execute reports failure even when the statement runs. The "are these columns indexed" check says yes when each column sits in some different index. A delete whose entity has no where-clause properties can still produce a statement with no condition. String parameters always go out as fixed-length char, ignoring their ANSI and fixed-length flags. Each should do what the caller asked.

The three query paths each build a SqlCommand with only the connection, the current transaction and the instance-wide CommandTimeout, and then set the data adapter's SelectCommand timeout again from that same property. The method-level commandType and commandTimeout values a caller passes, which these paths probably already accept, never reach the command, so a stored procedure name runs as text and a slow query times out at the shared default. I'll set CommandType from commandType, falling back to CommandType.Text, and use commandTimeout ?? CommandTimeout in both places in all three paths, so the instance property stays the default and a null argument changes nothing.

In the path that builds its text with ccBldr and commits, success is currently ExecuteNonQuery() > 0. Statements that affect no rows, such as schema changes, return zero or -1 even when they run fine, so the method reports failure after a good run. If the statement fails, ExecuteNonQuery throws and success is never set, so treating a normal return as success is the honest signal. A test should run a schema-only statement and expect true.

The index check loops over ColumnNames and asks, per column, whether that column appears in any entry of sys.index_columns for the table, counting hits and returning true when every column hit. That means two columns in two separate single-column indexes pass as "indexed together". I'd rather ask the question once: group sys.index_columns joined to sys.columns by index_id, keep only names in the list, and require the distinct name count in a group to equal the distinct count of the requested names. Dapper expands IN @ColumnNames into a list. I compute the expected count with Distinct under OrdinalIgnoreCase so a caller repeating a name, or repeating it in a different case, does not make the count unreachable, at least under a case-insensitive collation; on a case-sensitive collation that still needs a look. On a match I set j to ColumnNames.Length so the existing equality check and its false result for empty lists stay as they are. The index may hold extra columns; it only has to cover the listed ones. sys.index_columns also lists included columns, so those count too, which I think is acceptable but worth noting. Tests should cover one composite index (true), two separate indexes (false), and a duplicated name.

CreateDeleteCommandInternal guards on entityWrapper.Properties.Count, yet only WhereClauseProperties feed the condition. An entity with properties but no where-clause properties gets past the guard and the condition text comes out empty, which would probably delete every row. Guarding on WhereClauseProperties makes it return an empty string instead, and I'll update the summary to say no statement is built. The same guard appears in the SQLite provider and another provider, and those must change the same way so behaviour matches across back ends. Callers that receive an empty command text should probably be checked to confirm they skip execution.

Finally, CreateParameters sends every non-null DbParameterString as SqlDbType.Char of its Length, whatever IsAnsi and IsFixedLength say, which pads variable strings and narrows Unicode text. I'll map the flags: ANSI fixed to Char, ANSI variable to VarChar, Unicode fixed to NChar, Unicode variable to NVarChar, keeping Length as the size. A test should check the SqlDbType chosen for each of the four flag combinations and that Unicode characters round-trip.